Rotating or editing the same picture more than once produces broken file names. The old counter digits stay in the name, so a second rotation of "name#r_1_r#" gives "name1#r_2_r#.jpg", and edits do the same with "_edit#". Names with extra underscores can make the counter unreadable, and the save then fails. Repeat rotations and edits should keep the original base name and only raise the counter. The viewer should also stop keeping every previously shown picture in memory, and it should track the current image correctly after moving to another picture.

The rotated name is built by stripping only the literal "#r_" and "_r#" text, so the digits between them stay in the name. A second rotation of "name#r_1_r#" therefore gives "name1#r_2_r#.jpg". The counter is found by swapping "#r_" for "_", dropping "_r#", "IMG_" and "_edit#", and taking field [1] after splitting on '_'. That only works when the base name has no extra underscores. With "my_photo#r_1_r#", field [1] is "photo" and Convert.ToDouble throws. The edit path has the same two faults around "_edit#": "IMG_1234_edit#1" becomes "IMG_12341_edit#2.jpg".

I want to treat each marker as one unit, the marker text plus its digits. A regex "#r_\d+_r#" removes the whole rotation marker, and "_edit#\d+" removes the whole edit marker. A capture group on the same pattern reads the count directly, so the count no longer depends on how many underscores or "IMG_" prefixes the name has. I keep the Contains checks as the gate for the "increment" branch. One edge case stays: a name that contains both "#r_" and "_r#" but has no digits between them makes the match fail. The empty group then goes to Convert.ToDouble, which throws just as before. When both markers are present, the regex removes only the marker it targets, so an edit suffix survives a rotation rename and the other way round.

Separately, each picture shown creates a new Bitmap copy for pictureBox, and the old copy is never disposed, so GDI memory builds up while browsing. I will take the current pictureBox.Image, swap in the new one, and then dispose the old one. Disposing before the swap could let the control paint a disposed image. I still need to check that nothing else, such as the rotate or save code, holds the previous displayedImage after it has been replaced. At one navigation call site, the result of loadImage() is discarded. Other callers probably store it in loadedImage, so I assign it there too to keep that field current.

Tests should pin down the names produced by repeated rotations ("a#r_1_r#" becoming "a#r_2_r#.jpg") and by repeated edits. They should also cover base names with underscores, and names that carry both an edit marker and a rotation marker.